Some program paths show message boxes: at startup, when the EXO database additions are below the minimum version, and when updating the interface DB version. These paths can't be tested because a modal box blocks the test run. Tests need to drive those paths, answer the boxes the way a user would, and check exactly what the boxes said.

The test support module can already start the program and invoke handlers, but any path that raises a MessageBox blocks, because the box is modal and nothing dismisses it. The startup check, which offers to install the syreDex Database Additions, is one such path, and the tests want to assert the exact wording. I add a helper that takes the button text to press and an action, runs the action, and returns the texts of every box that appeared. A WinForms Timer fits because it ticks on the UI thread while the modal loop pumps messages. A background thread would be wrong here, since it would have to marshal calls back into the UI thread.

On each tick I scan Application.OpenForms for forms whose type name is MessageBoxForm. A HashSet of boxes already answered stops me reading or clicking the same box twice. I read the text through the private msgbox_text field. That depends on the runtime's message box implementation, so it probably needs checking there. If no button matches the given answer, I click the first button, which covers boxes with a single button. The timer is disposed in Finally so that it cannot outlive an action that throws. Tests should pin down the exact message text and the number of boxes, for example that running the update again shows a single box.